Two RootFindProblem values that hold different root-function values, or different settings in qm or ql, can still compare equal. This happens both in structural equality with a comparer and in plain Equals, even though the hash takes those fields into account. Equality should agree with the hash, so that problems whose g values at tlo differ, or that use other root functions, are no longer reported as equal.

Right now EqualsWithComparer finishes with a check on qy after qr through qu. Its summary says the arrays, qm and ql are not compared here. The plain equality path hands everything else to EqualsApprox, and a comment there says qm and ql take no part. ComputeHash, however, folds the arrays and ql into the hash. So equality is looser than the hash. Two problems whose qo arrays differ (g evaluated at tlo) compare equal, which breaks the link between equality and hashing and lets different problems merge in dictionaries.

I will extend the final return in EqualsWithComparer. After qy it should also check qm with ==, then ql and the arrays qn, qo, qp and qq, each through GenericEqualityWithComparerIntrinsic with comp. That way the caller's comparer decides element equality, just as the hash does. In the plain Equals path I will keep EqualsApprox and add qm == and Equals on ql, rather than rewriting EqualsApprox, because other callers probably depend on its current looseness. That path does not gain the array comparisons. The summary and the inline comment need updating to say what is now compared. A test should build two problems with the same delegate and confirm they are structurally equal with equal comparer hashes. It should then change b.qo[0] and expect inequality, and also expect a problem built with a different delegate to be unequal under plain Equals.